Two test classes in the Card2pb test project each carry their own code for serializing a value to bytes and for looking up a Card2pb type by name. The copies can drift apart. This test file should reuse the helpers the round-trip tests already have, so both agree on how bytes are produced and how types are found.

In this file, Hex opens a MemoryStream, calls Model.Serialize and turns the buffer into a hex string. ARepeatedNumberIsReadPackedOrUnpacked builds a Type by calling GetType("Card2pb." + type) on the assembly of Card2Serializer_2, with no throw flag. RoundTripTests already has private static Write(TypeModel, object) and Type(string). Its Type passes true, so it throws on a missing name. I'll make both of those internal and call them from here. The other choice is a new shared helper class, but that adds a file for two small methods that already sit in one place.

One edge case changes. A misspelled entry in RepeatedNumbers will now fail with a type-load exception. Today GetType returns null, and that only surfaces later as a NullReferenceException at GetProperty. Hex's output format stays the same, space-separated hex bytes, so the existing expected strings should still match. The current tests are enough to pin this down.